Several test files read private script fields through long, hand-written reflection expressions, each repeating the binding flags and the cast. This makes the assertions hard to read and easy to get wrong. I want one tidy, shared way for tests to read a script's private field.

In the menu test, the wrap-around check on the level select reaches into LevelSelect's private "icons" list. It does this with an inline typeof(LevelSelect).GetField call that spells out the fully qualified System.Reflection binding flags and a fully qualified List cast. The enemy test does the same for the "orbs" list on EnemyCirclingExpand, and the effect test does it for GridShader's "matInstance". The code is duplicated, and it buries what each test is actually asserting. I'll put a generic protected static helper on the GameTest base class. It takes the owner and the field name, looks the field up with NonPublic | Instance on owner.GetType(), and casts the result to T. Then each call site becomes one short expression.

Using the runtime type instead of a typeof argument keeps callers brief. That is fine as long as the field is declared on the concrete class itself, which these cases probably are. With the helper in place, EnemyTests and EffectTests no longer need their System.Reflection imports. MenuTests gains a System.Collections.Generic import so the List type can be named plainly. The existing assertions should pass unchanged, because only how the fields are fetched changes.